The assessment plan task view model no longer builds against the current Meldaro shared enums. It still uses older member names for the method category, assessment type, plan task type and method setting. It also has imports for namespaces that are unused or gone. The app needs to compile again with the same screen behaviour as before. That means holistic versus per-criteria selection, learner-started visibility driven by the method's learner-start setting, written-question handling when the method changes, and new tasks being recorded as assessments. The sibling view models that break the same way need the same treatment.

This view model reads several enums from Meldaro.Enums by names the library no longer offers. It checks MethodCategory.Q when deciding whether a primary method is a written-questions method, both in the SelectedPrimaryMethod setter and when building WrittenQuestionUI. It maps AssessmentType.None and AssessmentType.Individually to the Holistic and PerCriteria flags, and writes Individually back in UpdateStorage. It stamps PlanTaskType.Assessment on new and saved tasks. It asks GetPrimaryMethodSettings for MethodSetting.Ppa in three places to decide LearnerStartedVisible. The compiler rejects all of these now, so the fix is to point each use at the member that carries the same meaning today.

The mapping is mostly a renaming. Q becomes WrittenQuestions, None becomes NONE, and Individually becomes PerCriteria. The plan task type for an assessment is now NewAssessment. The Ppa setting is the one that governs whether the learner may start the task, which is LearnerCanStart. I am keeping the logic around each check unchanged. The delete of written-question criteria still needs a previous method, a new method with ID above zero, a task with MobileID above zero, and a switch away from the written-questions category. The comments already describe that guard, and I only change the enum names it compares. I considered keeping the old names as aliases in the enum library, but that would leave two spellings for one value across the shared project. Matching the library's current names is cleaner.

Once WrittenQuestions is referenced unqualified, MethodCategory probably clashes with another type or member of that name reachable from this file. I am adding a using alias that binds MethodCategory to Meldaro.Enums.MethodCategory rather than qualifying every comparison. The imports of Meldaro.Helpers.Static and Meldaro.Helpers.DynamicLink look unused or stale, so I am dropping them. I will confirm that nothing in the file still needs them.

The edge cases are the defaults. A task whose AssessmentType is NONE must still show as Holistic, just as None did. Any other unlisted type must still leave both flags as they were. New tasks are created with AssessmentType.Holistic and no method, and they are stored at once. That path keeps the same fields apart from the renamed task type. Because the NewAssessment value is written to storage, I want to check that it corresponds to the same stored value the old Assessment member did. If it does not, existing tasks would read back differently.

The same breakage appears in the sibling view models and gets the same kind of fix:
- Employer sign-off now reads MethodSetting.EmployerMethod.
- The reasonable-adjustment activity uses PlanTaskType.NewActivity and checks AssessmentType.NONE.
- Written-question routing and the NonWrittenQuestion flag compare against WrittenQuestions, with the same alias where MethodCategory is ambiguous.
- Overall and Criteria become Holistic and PerCriteria.
- The per-criteria evidence flag now keys on PerCriteria instead of Summative.
- CreateBlankFeedback now takes an extra string argument, for which the plan feedback callers pass an empty string.
- Assorted dead imports go.
A VisitUI model is being added alongside these changes. It keeps its ID as a VisitType.

Tests should pin down the behaviour rather than the names. A task with AssessmentType NONE or Holistic gives Holistic true and PerCriteria false, and PerCriteria gives the reverse. Saving with PerCriteria selected stores PerCriteria. Created and saved tasks carry NewAssessment. LearnerStartedVisible follows the LearnerCanStart setting and is false with no method. Switching from a WrittenQuestions method to another category on a stored task deletes the criteria once, and nothing is deleted on first selection or when the method is cleared to null.